When a level loads, the ball does not set itself up. Its links to the level's tilting pivot and to its critter model are never found, and its contact normals and tilt start unset. The first frames then misbehave or fail. The ball should start every level ready, with clean defaults.

Right now BallController only records itself as currentBall during construction. Nothing looks up levelPivot, critterPivotInverse or critter. Nothing calls MemorizeDefaults, and fwd, the contact and crawl normals, latticeUp and levelPivotTilt keep whatever zero values they have. Update uses these on the first frame, so it is probably working against null references and zero vectors. I'll add a Start that does the setup.

I use Start rather than the constructor or Awake because the pivot tagged "GooLevelPivot" and the critter hierarchy have to exist when I search for them, and by the time Start runs the scene's objects should all be in place. I find the pivot by tag and not through a serialized field, because scenes are probably built in code and nothing would fill that field. The critter comes from critterPivot's first child's first child. That assumes critterPivot is already assigned and holds that two-level nesting, so those scene builders still need a look. A missing tag would make the lookup throw before levelPivot is set, and a missing LevelTilter component would leave levelPivot null.

A test should load a level and check four things:
- levelPivot and critter are resolved.
- Every normal and latticeUp equals Vector3.up.
- levelPivotTilt is the identity.
- fwd matches the transform's forward.